When a game's resources ask for a font they do not include, the content manager returns nothing, and the text that uses that font never appears. A missing font should fall back to the engine's bundled default font, so the text still shows.

Today GetFont in GameContentManager calls Charger("fonts", name, LoadFont) and passes its result straight back. When the resources lack that font, the caller gets null and the text is not drawn. MonoContentManager already has a public constant "dejavusans", and its doc comment says it is the font for text that names none or one the resources lack. But the base class cannot reach it, so nothing performs the fallback. I could make every caller retry with the constant. A better place is the base class, which asks a second time for a default name supplied by a protected virtual property.

The virtual returns null by default. I still need to check that Charger handles a null name without throwing. MonoContentManager overrides it. That means renaming its constant to DefaultFont so the names do not clash, and updating Graphics, which uses the constant to set renderer.DefaultFont. A test should show that a missing font name returns the dejavusans font. It should also show that a subclass without an override still returns null.